Several element-wise matrix operations in Module1, including apc and apj, build their result with a column count of n / rows. When the input matrix is empty, rows can be 0, so that division is by zero or gives the wrong shape. The results of these operations should keep the input's shape, including for empty matrices, instead of failing or losing the column count.

Each of these routines walks the input's n elements, fills res_r (and res_i for the complex variants), and builds a Lorrevex.MatVal with rows and n / rows. The existing comment even claims the division needs rows to be 0, when n is 0, in order to be valid. For a 0×k or k×0 input, n is 0, and rows can be 0 as well. In that case the integer division throws, and where it doesn't, the column count is probably still not recovered correctly. The output is meant to have the same shape as the input, so I don't need to compute the column count at all. I can read it straight from the source through x.Data.m_cols, which gives the same value as n / rows whenever rows is nonzero.

I could guard the division with a conditional on rows, but that still has to invent a column count when rows is 0, and it is wrong for a 0×k input. Taking m_cols is simpler and always correct. The same pattern appears in four return statements, two complex and two real-only, so all four need the fix. I'll also replace the misleading comment. Tests should cover 0×0, 0×3 and 3×0 inputs and check the result dimensions, plus an ordinary nonempty case to confirm nothing else changes.